In SD-card mode, if the card is removed while a clip is converted in several parts, each part left in the temp folder is overwritten by the next one, because they get the same number. Every part should survive under its own number so no footage is lost.

Right now, when CreateSDFolder fails before a copy, the loop does a continue without advancing Index. The part stays in the temp folder, and the next piece is written under that same number, so it overwrites it. The comment there even says so. The same early continue appears in three other conversion branches further down, and they reuse numbers the same way. The fix is to increment Index before each of those continues and to rewrite the comment to match. I am not going to rework the copy step or hold on to the number some other way. Bumping the counter in the place that gives up on the copy is the smallest change, and it keeps numbering the same as when the card is present.

The test should remove the card folder mid-conversion and put a plain file where it was. It should check that each part of a two-part clip reports the directory-not-found message and that both TST_0002 and TST_0003 remain in the temp folder. Cleanup then has to delete that file and those kept parts.